In the ten-port window, the total counter (textbox15) only adds up ports 1 through 7. Copies finished on ports 8, 9 and 10 (TextBox22, TextBox19, TextBox16) raise their own counters but never reach the total, so the value that gets saved is too low whenever those ports are in use. This happens whenever CheckBox2 is checked. The total in that window should be the sum of all ten port counters at every place where it is recomputed and saved, so that the saved production count matches what was actually copied.

In this file, each per-port completion handler ends the same way. If CheckBox2 is checked, it sets textbox15 to Int(TextBox9) + Int(TextBox6) + Int(TextBox3) + Int(TextBox1) + Int(TextBox27) + Int(TextBox30) + Int(TextBox33) and then calls counter_write. The comment says this is the total of the seven port counters. That is correct for a seven-port layout, but the ten-port window also has counters for ports 8, 9 and 10 in TextBox22, TextBox19 and TextBox16. No handler adds them, so the total skips them and counter_write saves the short value.

The same seven-term sum appears several times in this file and again in the Form1_10_Port partial class. The fix has to cover every copy, or the total will be right or wrong depending on which port finished last. It is tempting to pull the sum into one helper. I'll keep the existing inline form and make the same change everywhere instead: append the three missing terms in each place and update the comments to say all ten. That keeps the edit small and in step with the other partial-class file, which follows the same pattern. I should still grep the project for any other textbox15 assignment, such as a load or reset path, to be sure none is left summing seven.

On edge cases, Int() on those text boxes needs numeric text. In the ten-port form the new boxes are probably initialised the same way as the others, and I assume the counter reset clears them as well, but that still needs a look. If this file's class is also used for the seven-port Form1, those three text boxes must exist there too, or this code will not compile. Since the same handlers reference them, I believe they exist, but I'll confirm it in the designer. If they exist but stay at zero, the sum is unchanged for seven-port use.

A test should run a parallel copy (CheckBox2 on) in the ten-port window with sticks on ports 1, 5 and 10. It should then check that textbox15 equals the sum of all ten port counters, including TextBox16 for port 10. The same run in Form1 on ports 1, 4 and 7 should still give the correct total there.